The plate-positioning code beside the character tab is hard to follow. Its local names say nothing about their role. `btn` holds the tab's name-text rect, not a button. `parent` is just another name for `host`, the plate being placed. The comment on the world-unit conversion calls the scale "the parent's", which misleads anyone trying to understand how the plate lines up with the tab. I want the names and comment to say what each value really is, with the layout behaviour left exactly as it is.

Right now the routine takes the tab's `TextMeshProUGUI`, keeps its `rectTransform` in a local called `btn`, and keeps `host` in a second local called `parent`. It reads the world scale from `parent.lossyScale.x`, falling back to 1 when that value is 0.0001 or smaller. It then uses `btn` to find the tab's left edge and the vertical centre of the text in world space. The `parent` alias adds nothing. Calling the text rect `btn` also suggests the code measures a button's bounds rather than the label's, and that is easy to misread when someone later tunes the gap.

I plan to rename `btn` to something like `tabLabel` and read the scale straight from `host`, dropping the alias. A fresh alias would still hide the fact that the scale belongs to the plate itself. I'll reword the comment so it says the world x scale is the plate's. The Portuguese comments already describe the tab edge and text centre correctly, so they stay. This fits the wider naming cleanup in the runtime code, where short names such as `F`, `M` and `blue` are being replaced with descriptive ones.

This is a pure rename, so every use inside the `TransformPoint` expressions has to switch together, and no statement changes beyond those, the local declaration and the scale read. A test can check that for a fixed tab rect, pivot and host scale, the computed `leftTabX`, `textCenterY` and final plate position match the current results. It should also cover the near-zero-scale fallback.